When a target point is assigned through SetTargetPos, the object keeps that point, but the setup for moving toward it never runs for it. Whether the call comes before or after the object starts updating, the new target should be properly initialised on the next frame.

SetTargetPos sets isInit to true so that Start keeps the given point instead of overwriting it with attack_pos. But in Update, the `!isInit` branch is probably the path that leads to Init. With isInit already true, that branch is skipped, so Init may never run for a point set this way. If the call comes after the first Update, the target changes but Init is never repeated. I can't clear isInit to force that branch, because then Start and Update would treat attack_pos as the source again.

I'll add a separate pendingInit flag. SetTargetPos raises it, and the next Update clears it and calls Init before the existing `!isInit` check. I'm not calling Init directly from SetTargetPos. The call may come before Start, and running Init one frame later keeps the order Start, then Init. Clearing the flag before calling Init means the flag triggers Init only once on the next Update, however many SetTargetPos calls came before it. A test should call SetTargetPos both before and after the first Update. It should check that Init runs exactly once on the following frame with target_pos, and does not run again after that.